The gesture snapshot class keeps its values in public fields whose names don't match what they hold. ScaleFactor holds the swipe length, Delta holds the swipe vector, TwistAmount holds the pinch delta, ZoomAmount holds the twist angle, and ElapsedTime holds the distance between two fingers. Correctly named properties only forward to them. Code that reads TwistAmount for rotation or ZoomAmount for zoom quietly gets the wrong quantity. Each value should live under the name that describes it, with the misleading names gone. SwipeVector should keep working for existing callers.

Right now TouchSnapshot declares five public fields: ScaleFactor, Delta, TwistAmount, ZoomAmount and ElapsedTime. Lowercase properties sit on top of them: swipeLength, swipeVector, deltaPinch, twistAngle and twoFingerDistance. Each property just reads and writes one of those fields. The names don't line up. The pinch value lives in TwistAmount and the twist angle lives in ZoomAmount. Both sets of names are public, so callers use either one. The pinch handlers in the RTS camera and UIPinch read TwistAmount, and the twist handlers read ZoomAmount. They work only because of the mismatch, and anyone reading them would assume the opposite. SwipeAngle and ScaledSwipeAngle also read Delta, which hides that they are about the swipe vector.

The fix is to make swipeLength, swipeVector, deltaPinch, twistAngle and twoFingerDistance the real fields and delete the misleading ones. I could instead rename the properties to match the fields. That would bake in names like ElapsedTime for a finger distance, which is the confusion I want to get rid of. SwipeVector stays as a property over swipeVector because the gesture builders assign through it. SwipeAngle and ScaledSwipeAngle switch to swipeVector. Their behaviour doesn't change, and a zero vector still normalizes to zero, which gives an angle of 0.

Removing the old names breaks every caller, so all of them have to move over. That includes the gesture construction code, the swipe and two-finger builders, the SendMessage dispatch in the trigger receiver, the gesture-history accumulation, and the RTS, UIPinch and UITwist examples. The ParameterType enum cases keep their old labels. They only need to dispatch the matching new field. The other files that change still need checking for any leftover references, and so do Clone and any Unity-serialized use of these fields.

A test should set each renamed value and read it back. It should check that SwipeVector and swipeVector share one storage. It should also check that SwipeAngle returns 0 for a zero vector and the expected angle for a known vector.